The card printing and reading form no longer matches the rest of the program. The configured print-card password is now stored in the same DES-encrypted form as other secrets such as the IC card password. This form still reads it with the old decoder, so the value written to track 2 and the value compared when a card is read back are wrong. The receipt item switches for registration, recharge and stored-value deduction are now plain on/off flags, and the form still treats them as numbers. The form should build again, write and verify cards with the real configured password, and keep printing exactly the same receipt lines.

Two places in this form read PrintCardConfig.SpPassword. The first is in the card-writing path. It decodes the password with CEncoder.Decode, puts it in a StringBuilder for track 2, and writes the card ID to track 3. The second is in VerifyAndReadPrintCard. It reads the 104-byte track buffer, keeps the text up to the first NUL, and compares it with the same decoded value after Trim. Elsewhere the IC card module now calls JaldaLio.Common.DEncrypt.DESEncrypt.Decrypt on its stored password, and the tests log in with DESEncrypt.Encrypt. So the stored configuration values are probably encrypted that way now. If so, CEncoder.Decode returns something that is not the password, and cards are written and checked against the wrong text.

The fix is to decode SpPassword with DESEncrypt.Decrypt in both places. Writing and verification have to use the same call. Changing only one would mean newly written cards fail their own read-back check. I keep everything else in these paths as it is. The Split on '\0' still takes the first segment, the Trim is still applied only to the configured value and not to the card data, and the 104-byte buffer size stays the same.

I thought about adding a small helper that returns the decoded password and calling it from both spots. The form already calls the config and the decoder inline, and the IC card module does the same. A fully qualified call in each place keeps this form in line with that code and needs no new member.

The second problem is the item arrays. RegItem, RechargeItem and SubMoneyItem are now probably bool arrays in PrintCardConfig. Every `!= 0` test on them no longer compiles, so each becomes a plain boolean test. The indices must not move. RegItem uses 9 for the header, 0 to 4 for card ID, name, level, balance and points, 5 to 7 for birthday, validity and date, and 8 for the RegAD text. RechargeItem uses 10 for its header and 9 for RecAD. SubMoneyItem uses 8 for its header and 7 for SubMoneyAD. The double-column logic built on IsHorizontal, IsPrintDoubleColumn and sign stays the same, so the receipts come out unchanged for the same settings. The comment above the RegItem checks still says that RegItem is tested with != 0 and has a different element type from the shop items. After this change it no longer describes the code, so I should look at it while I am here.

Other things need a look outside this form. Whatever saves SpPassword in the settings screen has to encrypt with DESEncrypt, or the values will not round-trip. Any code that fills or saves the item arrays has to produce booleans. Existing stored settings written in the old encoding or as 0/1 integers may need a migration or a one-time re-save.

Tests should pin down that a password saved through the settings path comes back as the same plain text on track 2 and passes VerifyAndReadPrintCard. They should also check that a card whose track 2 has trailing NUL padding still matches, and that a different password is rejected. For the receipts, I want a case with every flag on and a case with every flag off for each of the three receipt types, comparing the text. One recharge check is that the balance line prints the history balance plus the top-up plus the gift, so 50.00 + 100.00 + 20.00 prints 170.00. Another is that the total top-up line prints the top-up plus the gift, so 100.00 + 20.00 prints 120.00.